When a property descriptor in This.Data rejects a value during validation, the rejected input is stored on the descriptor itself, not on the object being edited. Descriptors are shared, so every extension using the same descriptor sees one rejected value. After a failed set on one object, reads of that property on a different object return the other object's rejected input instead of its own value. Rejected values should belong to the component they were set on. Reads, resets and later sets on one component must not affect what another component shows.

Today the descriptor keeps two fields, hasInvalidedValue and invalidedValue. SetValue clears them and then runs the reject validators. If the result is invalid, it stores the value and returns before writing to the origin. GetValue returns invalidedValue whenever the flag is set, and otherwise reads Origin.GetValue(GetOrigin(component)). ResetValue clears both fields. None of this looks at the component, so a rejection on one component leaks into every other component read through the same descriptor. A reset or set on any component also wipes the rejected value that belongs to another. The comment above the fields even describes this shared behavior.

I want the state keyed by component. A plain Dictionary would hold components alive after the UI is done with them, and the descriptor probably outlives them. So I'll use a ConditionalWeakTable<object, StrongBox<object>>. Its keys are compared by reference, which matches per-instance ownership. The table only accepts reference-type values and has no separate "has" flag, so a StrongBox wraps the stored value. That keeps null as a possible rejected input, because presence in the table replaces the old boolean. GetValue uses TryGetValue. ResetValue and SetValue call Remove. Because SetValue always removes before it validates, the later Add on rejection can't hit an existing key, which would throw. I'll also fix the comment and add the System.Runtime.CompilerServices using.

One edge case: the key is the component passed to the descriptor, not the resolved origin. Every call site keys on the same argument, so they stay consistent. A test should reject a value on one component and check that a second component still returns its origin value. It should check that a rejected null is returned as null, and that resetting one component leaves another's rejected value in place.